The scene model used in tests lets a click reach any active object with a collider and OnClick, even while something covers the screen. When the information dialog is open, a test can still press buttons behind it, and while the loading overlay is up, anything can be clicked. A real player can't do either. Clicks should follow what is actually reachable on screen. While the dialog is open, only its own buttons respond. While the loading screen alone is open, nothing does. The scene dump's "clickable" list should match this, so tests cannot pass through flows a player could never perform.

Today Clickable walks every object under Root and returns the first one whose name matches and that IsClickable accepts. It does not know that the information dialog or the loading screen sits over everything else. The scene dump builds its "clickable" line from IsClickable alone, so it repeats the same mistake. A store test relies on this. After a failure message appears, it opens Options and clicks RestoreOldPurchases while the dialog is still showing.

Both overlays are created in Build. The information screen's gameObject is added to _windows, and LoadingScreen is made at root. I can keep a reference to each at creation time and have Clickable check them first. If the loading screen is active and the dialog is not, nothing is clickable, so Clickable returns null. If the dialog is active, the search starts at the dialog's transform instead of Root. Giving the dialog priority matters, because a failure message can appear while the loading screen is still active. In that case the player must still be able to press Ok. I could instead try to model NGUI depth or raycasting, or turn colliders off behind overlays, but either would be much heavier. Two known covering objects are enough for how the UI is built here.

For the dump, I'll keep the IsClickable test and also require that Clickable(name) returns that same object. That way the list shows only what a click by name would actually hit. One side effect is that when several objects share a name, only the one Clickable finds gets listed. That seems right, since it is the one a "click" command reaches.

The store test then needs a "click Ok" to dismiss the failure dialog before it opens Options and presses RestoreOldPurchases. Other tests that click through an open dialog may break the same way and will need a look. Tests should pin down three things. A name behind an open dialog is not clickable. The dialog's Yes, No and Ok stay clickable even with the loading screen up. Nothing is clickable under the loading screen alone. The dump's clickable line should follow the same rules.